The root designer tests cover the ADXIEBarModule verbs that add components, and they check that a second main menu is refused. Nothing yet exercises the "Edit Context Menu Items" verb. That verb opens a modal editor, so a regression in wiring it up or in the editor's title would go unnoticed. The wanted outcome is a test that runs the verb from the designer's menu the way a user does. It should confirm that the context menu editor appears with the expected title and can be cancelled cleanly.

Today the test drives the designer window through UiRobot. It runs the add verbs, captures the refusal message and counts the ADXIEMainMenu components, then closes the window straight after that count. I want to extend this same session rather than start a new Visual Studio run, because the bar module designer is already open and loaded there. So after counting main menus, I call Verb(window, "Edit Context Menu Items") instead of closing. A handler keyed on ADXIEContextMenuEditorForm records editor.Text and clicks "Cancel". Then one more handler on the "ADXIEBarModule [Design]" title closes the window. That last handler assumes the designer window gets re-announced to the robot once the modal closes, which needs checking against how UiRobot matches windows. Cancelling rather than OK keeps the assertions on added components unaffected. The test name changes to describe the broader scope, and I assert the title "ADXIEBarModule Context Menu Collection".

The test now opens a real modal form, and other tests probably do too. I put the class into the "Open forms" xUnit collection so it doesn't run in parallel with other form-opening tests. Otherwise another test's handlers could match or steal these windows. That collection probably needs to exist, or be created, for the other classes that open forms. The test should pin the editor's exact title and show that the window still closes and Visual Studio exits with 0.